Saving a document to the company folder with SaveDocumentCompanyPath, or asking DocumentMessagePath for a file path, throws ArgumentNullException unless something has already read CompanyPath. Both should work from a fresh start and always point at the current company's folder.

Both SaveDocumentCompanyPath and DocumentMessagePath combine the private companyPath field with the file name. That field stays null until the CompanyPath getter has run at least once, so whether these calls work depends on what ran before them. If CompanyID changes and nothing reads the getter again, the field probably still holds the old company's folder. The fix is to go through the CompanyPath getter in both places. The getter rebuilds the path from the current CompanyID and creates the folder when it is missing.

I could instead initialise the field in the constructor. That would remove the null, but a switch of company could still leave the path out of date. The getter's folder creation is a side effect I accept: DocumentMessagePath may now create a directory where before it only built a string. LoadXDocumentCompanyPath and any other users of companyPath still need a look. A test should call both methods on a fresh instance, with no prior read of CompanyPath, and check that no exception is thrown and that the path sits under the current company's folder.